The encoder's parameter reads pick the register to query with bare numbers typed straight into each method. Some are hex, some are decimal, and a few are explained only by comments such as "EQU iMAA = 42". Checking which register a getter actually reads, or spotting two getters that read the same one, means cross-referencing a register map by hand. I want every parameter and command selector in the encoder communication code to be referred to by a readable name. The bytes sent to the device must stay exactly the same, so behaviour does not change.

Each getter in this file builds the same read frame. TransmitBuffer[0] is 0xB0, TransmitBuffer[1] is 0x0B, TransmitBuffer[2] is a parameter selector, and TransmitBuffer[3] is the XOR of the first three bytes. A few getters instead put the selector in a local byte and pass it to ReadParameterValue. The selectors are literals: 0x2C for tri-speed mode, 0x05, 0x02 and 0x2B for fine, coarse and medium ECR, 0x08 and 0x09 for hysteresis and resolution, 0x4D for the high-speed resolution reduction, and 0x00 through 0x06 for the coarse, fine and LANLEBEX values. There are also 0x28 and 41 for medium sine and cosine, 42 for MAA, and 0x11 through 0x14 and 0x2E and 0x2F for the rejection limits.

The problem is readability and consistency rather than a fault. Decimal and hex are mixed, and the meaning lives in trailing comments that can drift from the code. Other files use selectors the same way, such as the bitmap at 0x10 and the BIT mask at 0x2D. The command byte in TransmitBuffer[1] has the same issue: ReadError and ResetError use 0x0E and 0x0F directly.

I'll replace each literal with a cast from a named member, for example (byte)Parameter.FineECR or (byte)Parameter.MediumCosineOffset, and use a Commands type for the function byte where it varies. The code itself suggests another option: fold the repeated B0/0B/selector/XOR setup into one frame-building helper. I'm not doing that here. The getters differ in timeouts, in firmware-6 special cases, and in how they decode the reply (4-byte reversal and low 16 bits, signed versus unsigned). Merging them would turn a pure renaming into a behavioural change. Per-file constants would also fall short, because the selectors are spread across several files and one shared name set keeps them consistent.

The main edge case is that every member must carry exactly the old value. HysteresisInRegisterTerms must be 0x08, ResolutionInRegisterTerms 0x09, MediumCosineOffset 41 (0x29), MAA 42 (0x2A), and CoarseSineOffset 0x00. The enum's backing type needs a look. Any value up to 0xFF casts cleanly to byte, but a member outside that range would be rejected at compile time, since casting an enum member is a constant expression. The checksum line reads TransmitBuffer[2] after it is assigned, so that ordering stays as it is. The existing comments that quote raw numbers, like "For parameter 0x4D this is B0 0B 4D", still describe the wire bytes and can stay.

Beyond this file, the same substitution applies to the sibling classes. That covers the catalog postfix at 0x51, bitmap and BIT mask, CFEL, the zone limits, APMode, UZP, Mode, AZP, dM/dC min-max and the core clock address 0x4e. The ResetError send-only path should pass its InterCharTimeout constant, which is 500, instead of repeating the number. The definitions of Parameter and Commands have to list every selector these files use.

A test should pin down the numeric values. For each named member, assert that its byte value equals the literal it replaces. Ideally, also capture TransmitBuffer for a few representative getters, such as FineSineOffset, MAA and CLRL, against a fake encoderBridge, and check that the four-byte frame, checksum included, is identical to what was sent before.